The private field that backs the remove-account command in the accounts view model is misspelled as `_removeAccountCommmand`, with three m's. The typo makes the code harder to read and search. The field should be spelled correctly, and the command's behaviour must not change.

Today the view model keeps a lazily created `DelegateCommand<AccountViewModel>` in a field named `_removeAccountCommmand`. The property getter checks whether that field is null, builds the command around `RemoveAccount` the first time, and returns the cached instance after that. The only problem is the spelling. The extra "m" means a search for `_removeAccountCommand` misses the field, and it looks wrong beside the correctly named public command.

I'm renaming the field and every place it is used inside this getter: the declaration, the null check, the assignment and the return. I'm not changing any logic. The field is private, so nothing outside the class should depend on its name. Bindings go through the public property, whose name stays the same. It is still worth a quick project-wide search for the misspelling in case something refers to it, for example reflection or a partial class. No new test is really needed. A test that the command is created once and calls `RemoveAccount` would cover it.